The crop-tilt code uses the opaque field names v0 and v1 for the machine's flattened centre and the crop's flattened position. Its tilt and lean-axis maths is hard to read and easy to get wrong. Give these descriptive names as part of the wider cleanup of cryptic locals across the project. Tilt behaviour must stay exactly the same.

Right now the trigger handler copies _transform.position into v0 and resource.Position into v1, zeroing y on both. It computes angle as _configAngle times Clamp01 of one minus their horizontal distance over LargerSideLength plus _configBias. It then rotates the resource about the cross of _transform.up with the normalized direction from v0 to v1. The comments already explain the maths, but every expression that reads v1 - v0 makes the reader map the letters back to "crop" and "centre". I am renaming v0 to center and v1 to cropPos. I am keeping them as fields next to v and angle rather than turning them into locals, so this stays a pure rename with no change to allocation or lifetime. The unused-looking v stays untouched for now.

The order of the operands is what matters. The distance is symmetric, but the lean axis depends on cropPos - center staying in that order. Swapping them would flip the tilt direction. One edge case remains as it is: a crop exactly at the centre gives a zero vector. Since only names change, a test should confirm the same rotation for a few sample positions before and after.